The code fetches the user data system with several different identifiers. Some files use DataSysID.User, and others use (int)SysType.User, (int)DataSysType.User, (ulong)App.EDataType.User or (int)DataRefUtils.DATA_SYS_TYPE.USER, some behind casts. Every lookup of the user data system should go through one shared identifier, so callers agree and the calls stay readable.

In this frame, OnAddMoreTimeConfim, OnUseManaDone4AddMoreTime and the dish-check handler each call App.Game.DataMgr.GetDataSys(DataSysID.User) and cast the result to DataSysUser. Other files reach the same system through SysType, DataSysType, App.EDataType or DataRefUtils.DATA_SYS_TYPE, cast to int or ulong. Several names for one key means a caller can drift to a value that maps to the wrong system. I am settling on DataSys.User everywhere and passing it without a cast, since a call site that needs a cast to reach GetDataSys is exactly where the types disagree.

The edit here is mechanical: the same three lookups with the new key, and the surrounding logic stays as it is. The risk is in the rest of the project. GetDataSys has to accept DataSys.User directly, and every leftover use of the old enums still needs a look, including bare calls like the one in LaborMarketFrame that discards its result. The key check is that each migrated call still returns a DataSysUser rather than null, because these handlers dereference the result immediately.